Several faults need fixing together. When the main window opens, the saved language, the "with headers" choice and the recent-file menus are applied in the background, so the menus can still be wrong when the window first appears. A recent file that fails to open shows an error but leaves an unusable sheet that can still be saved and edited. AVG divides by empty cells too. MAX and MIN give 0 for ranges that are all negative or all positive. A formula parser that is reused after a NOW() formula stops resolving cell references. Each should behave correctly, with tests to prove it.

In the MainForm constructor, after Config.Load, initializeRecentMenus, TranslateForm (only when the language is not "fr") and CheckMenus each start on their own below-normal-priority thread. The constructor then returns while those threads may still be running and changing controls off the UI thread. A test that saves "en", headers on and a readable Recent1, then changes the in-memory values, cannot reliably expect "Exit" on menuLeft, menuRecent1 enabled and menuWithHeaders checked. These three jobs are short. I will call them directly in the constructor instead of adding locking or Invoke calls.

In the open path, the catch block shows MainForm.ErrorOpen and returns after ds has already been replaced. The window is left half loaded. I will clear myFile.Path and call DisplayCsv, so the window returns to the same no-file state as after Close. That probably also disables menuSave and menuEdit. The test opens a good file, points Recent1 at a missing path, accepts the box, and checks that both menus are disabled.

FunctionParsing has three bugs. AVG divides by the full rectangle area, so I will count only the cells it appends, and return "(0)" when none are filled, the same as SUM. MAX and MIN fall back to a 0 seed when the corner cell is not an int, and that 0 wins against all-negative or all-positive ranges. I will seed with int.MinValue for MAX and the highest int for MIN, and map an unchanged seed back to 0, so a range with no int cell still gives 0. The _withTimes flag, and probably _withDates, are only ever set. After one NOW() formula, every later run on the same instance skips ParseCells. I will clear both flags at the start of ParseAllFunctions, and update the comment that describes the flag as never cleared.

The test file covers all of this. I will extend RangeFunctionsSkipEmptyCells with a fourth row: AVG over 1, empty, 3 and an empty row gives 2; AVG over an all-empty row gives 0; MIN over an empty cell and 3, plus MAX over an empty row, gives 3. The same test reuses one parser, first on "NOW()" and then on "[1:3]+1", and expects "3+1" with WithDates false.